Two request methods in this file await the server response and log the request JSON and the response, then drop it. Nothing acts on the server's result. The result should go through the same common handling that other requests use, so errors and results are not silently ignored.

Two methods send a request through `MortonHttpOptions.Create(VTMHttpApplicationCode.KidsApp, "2.2.0")`: one under the region before the home-page recommendation section, and the other just before `RequestCalculusDraft`. Each then logs `json` and `responseJson` with `Log.Debug` and returns. Only the debug log ever sees the response, so any server error code or result-driven behaviour is lost. Other request code in the project is being switched to pass the awaited response and the URL to `CommonResultHandler`. Doing the same here keeps one consistent path. I don't want each method to parse the result inline.

I'll call `CommonResultHandler(responseJson, url)` after the logging, so the logs still appear even if handling throws. It needs a look whether `CommonResultHandler` copes with a null or empty `responseJson` when the request fails. A test should check that a server error response sent to either method reaches the common handler with the right url.